The descendant-hierarchy events and functions macro for PowerBuilder declares a destination type, VEItemType.PBUserEvent, that the other PowerBuilder macros are moving away from. It should declare PBEvent together with PBFunction, so that its registered item types line up with the event type used by the rest of the macros.

The constructor of GetDescendantHierarchyEventsFunctions passes an item-type array of PBUserEvent and PBFunction to the base constructor, next to the name, VEMacroType.Architecture and a null final argument. The summary comment still describes the destination objects as "530,544 - PB_UserEventType - PB_FunctionType". Elsewhere, sibling macros are being moved to VEItemType.PBEvent and away from names such as PBUserEvent, PBMenuItem and PBLInstanceVariable. If this macro keeps PBUserEvent, its declared types probably drift from how the rest of the macros refer to events.

The fix is to put PBEvent in place of PBUserEvent in that array and leave PBFunction, Priority 325 and TotalStepDefault 4 as they are. I would rather not keep both types, since the aim is one event type across the macros. The summary comment still names PB_UserEventType and needs a look. I also need to check how the base class uses this array, and whether anything else in the class tests for PBUserEvent. A test should confirm that the macro registers exactly PBEvent and PBFunction.